The NPC avatar size enum lacks several size names that NPC configs and montage lookups already use, and the NPC template enum lacks the template that NPCPrefabInfo defaults to. Code that names these values cannot resolve them. Make all of them available without shifting existing values.

The size enum in Beyond.NPC.Avatar ends at Generic = 99, with Panda = 50 just before it. The NPC configs and the montage lookups refer to sizes called ActorLike, Normal, Mild and Invalid, and none of them exists. The template enum stops at Character = 2 after VIP = 1, yet NPCPrefabInfo probably defaults to a template named Normal. References to any of these names have nothing to resolve against. The smallest fix is to append them, not to rename or reuse existing members.

Existing numeric values are probably serialized, so I leave every one unchanged. The new sizes take the next free values above 99, which are 100 to 103. Reusing the gap below 99 could collide with values used elsewhere. The template Normal takes 3. Callers that switch over these enums may need new cases, and that still needs a look. A test should check that each existing member keeps its number and that the new names parse from their string form.